The endpoint tests do not check two deletions. The first is deleting a clinic's bank account. That should remove the bank account and leave the clinic's booking account with the same account code in place. The second is deleting a clinic's article catalog entry. Both are delete paths the dialogs rely on. Without tests, a regression could remove too much or too little data without anyone noticing. Both behaviours should be pinned down.

Right now the test class covers custom articles: it saves one, deletes it, and checks it is gone from GetArticles. Nothing covers ClinicBookingAccountEndpoint.DeleteBankAccount or ClinicEndpoint.DeleteClinicArticleCatalog. Bank accounts and booking accounts share IdClinic and IdAccountCode, so a delete keyed too loosely could probably take the booking account with it. That is the risk I want covered. I will add two facts in the existing style and use _factory's endpoints.

For bank accounts, the test first inserts a ClinicBookingAccount with code 10, then a BankAccount on the same clinic and code. It deletes the bank account. It then asserts that GetBankAccountsByIdClinic is empty and that GetClinicBookingAccountById still returns the booking account. For the catalog, the test inserts a Clinic_ArticleCatalog, deletes the returned entity, and asserts that GetClinicArticleCatalogByClinicId is empty. Each test uses its own clinic id ("clinic-bank" and "clinic-catalog"), so data shared through the factory does not leak between tests. If either delete does not yet behave this way, the endpoint code still needs a look.